CardMachineLogic keeps a count of played card actions that is only bumped, reset and exposed, and probably nothing relies on it any more. This dead state clutters the class. Remove the counter while keeping the tutorial notification when an action is played.

Today CardMachineLogic holds a non-serialized playedActionCount field. Reset sets it to zero, IncPlayedActionCount increments it, and the public PlayedActionCount getter exposes it. IncPlayedActionCount also calls TutorialManager.Instance.OnStageValidate with PLAY_CARD_ACTION. The tutorial hook is the useful part. The counter is probably leftover state whose readers have moved elsewhere or been dropped, so I want to delete it rather than keep it in sync for nobody.

I am keeping IncPlayedActionCount under its current name instead of renaming it, so callers stay untouched. Its doc comment will now say that it exists so a tutorial stage can wait for a played action. I will remove the field, the getter and the reset line together. I still need to search the whole project for PlayedActionCount readers; any left would break the build and have to be updated in their own files. A test should check that calling IncPlayedActionCount still triggers the tutorial's PLAY_CARD_ACTION validation.